Brand and IPC naming are being reworked, and the ELSA (to user) state values now say what they mean: not a user, set up, or not yet set up. The account conversion must emit those states. Also, FirstAidKit should match the standard dedicated AV plan code rather than ZensaRel's.

Today ConvertToElsaToUser turns a missing flag into ElsaToUser.NotApplicable, true into Yes and false into No. The GUI's password view model checks ElsaToConfigured against the IPC enum before it asks for a vault migration. It now compares against NotUser instead of None, so the shared enum members are being renamed. I keep the same three-way split and only change the targets: null becomes NotUser, true becomes SetupDone and false becomes NotSetup. The migration check then still fires only for accounts with no ELSA flag. Any other place that uses the old names probably needs the same update before this builds.

The dedicated AV plan switch groups ZensaRel with FirstAidKit and gives both AVESSENTIAL_12M_1DT_1.WithTerm(). Only ZensaRel should keep that code. FirstAidKit should fall through to the default BSAVESSENTIAL_12M_1DT_1.WithTerm(). I drop FirstAidKit from the arm rather than giving it its own arm, because the default already holds the value it needs. Tests should pin down the null, true and false mappings, and the plan code picked for ZensaRel, for FirstAidKit and for one other brand.